If the renumber dialog's number box is left empty, the command crashes instead of handling the input. An empty entry should get the same invalid-number feedback as other unparseable text like "A1", so users see a clear message and no unhandled error.

Right now, in RenumberElementsCommand, the text from numberingDialog.tbxNumber becomes a char array, and the code reads its last character to choose a branch. Text ending in a digit goes to int.Parse, where something like "A1" throws FormatException and leads to the invalid-number dialog. Anything else is treated as a grid-style letter name. With an empty box the array has length zero, so reading index chars.Length - 1 throws IndexOutOfRangeException before any branch runs. That exception probably isn't caught the way FormatException is.

The simplest fix that stays consistent is to send empty text down the numeric branch. int.Parse on an empty string throws FormatException, so it reaches the same invalid-number path the comment already describes. I considered adding a separate empty check with its own message, but that would add a second error path for what is really just a bad number. I'll update the comment to include the empty case. A test should confirm that empty input shows the invalid-number dialog, that "A1" still does, and that letter names still take the grid path. Whitespace-only text is an open question: it ends in a non-digit and still goes to the letter branch, which probably needs a look.